When the Debit and Credit Columns tool splits an amount column or combines debit and credit columns, it records what it did in its own way. Other standalone and toolbar forms record their operations differently again. The record this tool writes should go through the same tool-comment mechanism that other forms such as the combine and split-text forms now use. That way every tool's entry on the active sheet looks and behaves the same.

Both branches of the debit/credit form record the operation with HistoryHelper.AddHistory on the active sheet, passing ToolbarsRes.DebitandCreditColumns_Text and a formatted message. The split branch uses ManipulateTextHelper_DebitAdCreditSplit with the amount column and the optional "separated by" text. The combine branch uses ManipulateTextHelper_DebitAdCreditCombine with the debit and credit column names. Across the forms, several helpers are in use for this purpose (HistoryHelper, UsageStatistics, LogHelper and others). Forms that derive from the base form are moving to its AddToolComment method, while some toolbar forms use ChangeLogHelper.LogChange instead. This form calls the base form's members directly, so AddToolComment is the natural choice over the static change-log helper.

The change is a straight call substitution in both branches. The arguments stay exactly as they are: the sheet, the title resource and the formatted message. The separatedBy suffix logic is untouched. I still need to check that AddToolComment is reachable from this form with the same parameter order and types, and whether HistoryHelper has any remaining callers. A test should confirm that one entry with the expected title and message is written after a split and after a combine. It should also confirm that nothing is recorded when the operation throws into the catch block.